Nothing checks that a location rebuilt from its saved XML sorts the same way as one built directly. If its kind is lost on reload, sorting could put a device ahead of its panel. A regression test should lock in the broadest-first order.

FlexLocation.sSort takes pairs of a location and a payload and returns the payloads broadest first. The existing tests probably build their locations with a FlexLocationType or through helpers like sDevice. They do not cover a location made with the parameterless constructor and filled only by assigning XMLRaw. That is how saved locations come back, and the kind used for ordering has to be recovered from the XML there. I still need to check how the XMLRaw setter sets the type. If it falls back to a default, the sort would misplace such a location.

I add a test only, because no production change is planned here. I take the XML of sDevice(1, 2, 3, 4) and load it into a fresh FlexLocation. I build a NetworkPanel with network 1 and panel 2, so it is the device's own panel. I pass the device first. That way an order-preserving sort that ignored kind would give the wrong answer. The test then asserts the payloads come back as "panel" then "device".